The settings form GLEinstellungen still builds on the old telleRio framework namespace. It imports CYLARIA.ENTW.telleRio, inherits telleRioForm, and uses telleRioVariable, telleRioStr and telleRioInt. The framework is being renamed to iBS, and the other forms are moving over in the same step. This form needs to follow so the project builds against one consistent framework. Its behaviour must not change: the ELO settings have to load exactly as before, including the customer-specific NWBC checkbox and the default Java client. No other visible or functional change is wanted.

GLEinstellungen imports CYLARIA.ENTW.telleRio and derives from telleRioForm. Its load code resets the ELO controls and then, when a settings row exists in dtGLPARAM, pulls each value out of the DATEN column through GetItemID. Each of those reads converts DATEN with telleRioStr. The timeout goes through telleRioInt, and the customer check reads telleRioVariable.GLDLLVar.KundenKuerzel. All of that depends on names in the telleRio namespace. The same namespace is becoming CYLARIA.ENTW.iBS, with iBSForm, iBSVariable, iBSStr and iBSInt taking the old names' places.

The other forms that change at the same time show the target pattern. GLTABCHANGE switches to iBSForm, GLModule.iBSInt and iBSStr, and iBS_SetStatusText. PAR_GLBESCHART does the same with iBSEbene and iBSVariable. PAR_GLBESCHART still keeps some telleRio-named members, such as telleRioGlobal and telleRioForm_Variante_Starten. So the rename is per member and not a blanket text replace, and I should only switch the names that have a known iBS counterpart.

I will change the import to CYLARIA.ENTW.iBS, change the base class to iBSForm, and replace telleRioVariable, telleRioStr and telleRioInt with their iBS names. A compatibility alias or a shim module that keeps the old names would also work. The other forms write the new names out directly, though, and a shim would keep the old vocabulary alive. Spelling out a GL.GLModule prefix as KAL350 does is not needed here. GLTABCHANGE shows iBSStr and iBSInt living in GLModule, and GLEinstellungen already calls the helpers unqualified. That probably resolves the same way once the import changes, but it needs a check at compile time.

Behaviour has to stay identical, so the conditions must not drift. uchkELO_NWBC stays visible only when KundenKuerzel equals "TORTATIX". The box is checked only when ELO_NWBC equals "NEU". If iBSStr of the Java client value equals Nothing, the form still falls back to "jniwrapper.elocomserver". The RUNAS and PROTOKOLLERWEITERT boxes are checked only on "JA". The timeout keeps the 0 set earlier when there is no settings row. This all rests on iBSStr and iBSInt treating DBNull and empty values the way the telleRio helpers did, which is worth confirming.

The F1 override at the top of the form only returns True, so it does not touch any renamed helper. Other parts of this file, such as the save path and the other tabs, probably use the same telleRio names. I need to search the whole file, not just the ELO load block, for telleRio references. Any member with no iBS counterpart stays as it is. The designer partial class may also name the base type and needs to be checked.

A test should open the form with a DATEN string holding each ELO key and check that every control shows the same value as before. It should also cover an empty ELO_JAVACLIENT, which must fall back to the default client. It should run under the "TORTATIX" customer code and under one other code to check the visibility of the NWBC checkbox. Finally, it should cover an empty dtGLPARAM, where the timeout must stay at 0.